When the camera rig zooms out, it jumps to the return point almost at once. It should glide there at its normal speed, and only settle and hold at the fixed point once it has actually arrived, so the zoom-out looks smooth.

In FixedUpdate the zoom-out branch sets par_zoom to 0 and moves the rig one step toward original2 with Vector3.MoveTowards at a speed of 15 * Time.deltaTime. It then sets returning to true without any condition. On the next fixed step the returning check snaps transform.position to the hard-coded point (-1.2, 0.73, 2.66). So after one partial step the rig teleports, and the comment above the check describes the wrong behaviour. The fix is to set returning only when transform.position equals original2.position. MoveTowards lands exactly on its target on the final step, and Unity's Vector3 equality is approximate, so the comparison is reliable.

I still need to confirm that the hard-coded point matches original2's position. Otherwise the hold will jump once the rig arrives. I also need to check what resets returning later. The test that presses "1" now has to step a few more frames before it expects the rig at original2. The total frame count before par_zoom returns to 1 should stay the same.